The data-access helpers in this database utilities code name the concrete SqlClient classes (SqlCommand, SqlDataReader, SqlConnection) wherever they take a command, reader or connection from our connection wrapper. We want the wrapper to hand out more general ADO.NET types, such as a connection that is no longer typed as SqlConnection or a reader that is a DbDataReader, without breaking these callers. Every call site should compile against whatever the wrapper returns. The temporary-table bulk import, the key and column lookups and the export must behave exactly as they do today.

Today this file builds commands through `connection.CreateSqlCommand(...)` and stores the result in a variable declared as `SqlCommand`. The same goes for `ExecuteReader()`, whose result is stored as `SqlDataReader`. The bulk import builds `new SqlBulkCopy(connection.CurrentConnection)`, which only compiles while `CurrentConnection` is typed as `SqlConnection`. These explicit declarations tie every caller to the wrapper's current return types. Once the wrapper returns a base type, each of them becomes a compile error or needs a cast.

The wrapper's surface is moving in exactly that direction. Elsewhere, `CurrentConnection` is used through a `CreateCommand(string)` call, which is probably an extension method. A reader-mapping helper now takes a `System.Data.Common.DbDataReader`. So I want this file to stop spelling out the concrete types wherever it only uses what the wrapper gives it. Switching those declarations to `var` does that. The variables take whatever `CreateSqlCommand` and `ExecuteReader` return, and nothing about the commands changes: the same text, the same `CommandType.StoredProcedure` on `IW.PSCreateTemporaryTable`, the same parameters. I could have replaced each `SqlCommand` with `DbCommand` by hand. That would bake in a second guess about the wrapper's type and would fight the parameter calls that follow, so `var` is the smaller and more honest change.

`SqlBulkCopy` is the one place where a concrete type is really needed, because it accepts no connection object other than a `SqlConnection`. Here I cast `connection.CurrentConnection` to `SqlConnection` instead of changing how the connection is obtained. That is deliberate. The comments stress that the temporary table is session-scoped, so the CREATE statement, the bulk copy and the merge must all run on the same connection. A cast keeps the same object. Opening a fresh `SqlConnection` would silently lose the temporary table. The cost is that the cast throws if the wrapper is ever backed by something other than SqlClient. Bulk copy into SQL Server cannot work on another provider anyway, so failing loudly at that point is acceptable.

Some calls still need checking against the new return type. The key and column lookups call `command.Parameters.AddWithValue(...)`, and the temporary-table path adds `new SqlParameter("@eTableSource", tableName)`. `AddWithValue` exists on `SqlParameterCollection` but not on the base `DbParameterCollection`. So `CreateSqlCommand` has to keep returning a type whose parameter collection offers it, or those lines need adjusting. I'll confirm against the wrapper. The export path around `personnelActionsSqlCommand` only needs `Read` and the other reader members, which a `DbDataReader` provides.

Beyond this file, the other callers change in the same way. Call sites that construct `new SqlCommand(text, connection)` move to `CreateCommand(text)`. `SqlReaderToBackupLocation` widens its parameter to `DbDataReader`. Any other helper that takes a `SqlDataReader` from these readers will probably need the same widening, and I should search the project for those.

For tests, I want the temporary-table import to pin down three things: the stored procedure's CREATE text runs, the bulk copy lands rows in that same session's table, and the merge sees them. That proves the cast kept the shared connection. The primary-key and column lookups should return the same lists for both a normal table and a `#` temporary table, since the `#` case goes through `tempdb.information_schema` with a LIKE match. The export should still skip writing a file for an empty table.